Calls to our shared managers (audio, level, game state, video, camera, debugging, runway) are written everywhere as StaticInstance<Manager>.Instance, which is long and hard to scan. MatchGame in particular also has redundant chains like .gameObject.gameObject and .gameObject on things that are already GameObjects. I'd like these call sites to use the plain Manager.Instance form and the needless hops removed, so the scripts read more clearly. Nothing in gameplay should change: scoring, sounds, letter placement and level completion must behave exactly as they do now.

Today MatchGame reaches every manager through the generic base type: StaticInstance<AudioManager>.Instance.PlaySound when a letter is picked up, StaticInstance<LevelManager>.Instance.UpdateScore(1000 + bonusPoints) after NextPanel, and a block of four such calls when Answered reaches 6 that marks the level passed, builds the end-video URL from VideoManager's VideoRootUrl, plays the completion clip and switches GameManager to LevelCompleted. The same pattern runs through LevelManager, QuizMenu and PauseManager. It works, but it spells the singleton machinery out at each call site instead of naming the manager.

LevelManager is declared as Singleton<LevelManager>, and Singleton<T> probably derives from StaticInstance<T>, so the static Instance property is inherited and can be reached as LevelManager.Instance. C# resolves a static member through the derived type name to the same base-class static for that T, so LevelManager.Instance and StaticInstance<LevelManager>.Instance are one and the same object. That makes this a pure spelling change with no runtime difference. The same should hold for AudioManager, GameManager, VideoManager, CameraControl, Debugging and RunwayObjectManager; if any of them does not derive from the generic base, the short form simply won't compile, so the compiler catches any class I'm wrong about. I still need to check that none of them declares its own Instance member that would hide the inherited one and point somewhere else.

I'm choosing the short form over alternatives like caching managers in fields or adding per-class accessors because it keeps every lookup exactly where and when it happens now. Caching would change timing: a reference taken in Awake or Start could be captured before the manager exists or could outlive a scene reload. Inside LevelManager itself, code that goes through its own singleton, such as the _CurrentLevel == 7 check, can just use the member directly, since that code runs on the instance.

The .gameObject cleanup in MatchGame rests on the types involved. The raycast results entry already exposes a GameObject, so a second .gameObject on it returns the same object. Characters is used with activeSelf through .gameObject and is passed to Instantiate to produce movingCharacter, so it is probably a GameObject array, and GameObject.gameObject returns itself; dropping it leaves activeSelf, GetComponent<MatchCharacter>() and transform unchanged. For Spots, transform is available on both GameObject and Component, so Spots[j].transform means the same either way. These edits touch the code that places letter icons on spots in alphabetical order, in shuffled order through skipIndex, and by intList, and the positions assigned must come out identical.

Other call sites across the project probably use the same long form and need the same treatment so the codebase reads consistently; I'll search for StaticInstance< to find them. In LevelManager there is also a Goal lookup by waypoint type whose result is never used, and its comment says waypoint goal progress is applied on landing instead. I'll drop it while I'm in that file. As a side effect, a level without a waypoint goal can no longer make First() throw there.

To verify, the project has to compile cleanly, which proves every manager resolves through its own name. Then a play-through of the match game should confirm that picking up a letter plays its sound, that a finished word adds 1000 plus the bonus, that letters land on the same spots in each arrangement mode, and that the sixth answer sets LevelPassed, sets the video URL and moves to LevelCompleted. For the other changed scripts, the pause menu should still show the stored volumes and sensitivity, and the level 5 quiz should still set the runway.